Saving an academic year marked as the default can fail, for example when its ID already exists. When that happens, no academic year is left as the default at all. A failed save should leave the existing default year exactly as it was.

When `D.DefaultYear == 1`, the insert/update path first runs "update tbl_AcademicYear set defaultYear=0 where id>0" as a separate statement. It opens and closes the connection for that, and no transaction is involved. Only then does it run the main command. If that command throws a SqlException, such as a duplicate ID on insert, the defaults are already cleared and nothing restores them. The table ends up with no default year.

I could wrap both statements in a transaction. A simpler fix is to move the clearing after `Cmd.ExecuteNonQuery()`, so it only runs once the write has succeeded. It can then reuse the open connection, which drops the extra Open/Close. Running afterwards, "id>0" would also clear the row just written. So the filter becomes `id<>@Id`, using the saved ID as a parameter. That also clears rows with non-positive IDs, which is probably harmless. If the clearing step itself fails after a successful write, two defaults could briefly remain; that still needs a look.

The test should insert a default year, then attempt a second default insert with the same ID. It dismisses the error dialog and asserts that the ID returned for defaultYear=1 is still the first ID.